In newer AutoCAD releases, the plugin's P/Invoke binding for acedCmd points at aced.exe. That module no longer exports the function, so any code path that sends commands through it fails at runtime. It should resolve against the module that actually exports acedCmd, so command calls work again.

Right now acedCmd is declared with DllImport against "aced.exe" using the Cdecl convention, with entry point "acedCmd" and a single IntPtr result-buffer argument. In current AutoCAD builds the core editor functions live in accore.dll rather than the executable. The loader can't find the entry point there, and the call probably throws EntryPointNotFoundException or DllNotFoundException the first time it is reached. The fix is to point the import at "accore.dll" and keep the calling convention, entry point name, charset and signature exactly as they are. That way every caller of acedCmd stays untouched.

I'm not adding a runtime fallback between the two modules. The plugin already depends on a specific ARX build (wgMinBound.arx) with mangled x64 entry points, so it targets a single AutoCAD generation anyway. A check should confirm that a command that reaches acedCmd runs without an entry-point error in the target AutoCAD version.